The IntelliSense code still checks for the old "beginning tag" position kind. The XML model now reports a cursor on an element's name as ElementName, so element-name completion breaks as it stands: the list isn't offered, the replaced range doesn't widen over the '<', and a single item isn't auto-accepted. Typing after '<' should behave as it did before.

The position classifier for XML nodes is reworked. Per the new tests, an offset inside an element's name, such as inside "item" in "<item", comes back as PositionInsideNodeType.ElementName. Position counts from the start of the name, and SurroundingText is the name itself. The IntelliSense code tests for BeginningTag in three places. When building dynamicStart and dynamicEnd, it widens the range by one for that kind because Position counts only the name. When choosing items, the "<a" case calls AddElementISenseItems. When deciding to accept a lone item, it groups that kind with AttributeName and AttributeValue.

Since ElementName means the same thing here (name only, no '<'), the one-character startExtend still holds. I swap the enum member in all three spots and keep the logic as it is. If BeginningTag still exists in the enum, I should check what it means now before mapping anything else onto it. A test worth adding places the cursor mid-name and asserts that the completion range starts at the '<'.